The code that loads and saves the part-number database XML is hard to follow. Its element and attribute tags are referred to by meaningless names such as `_f47b6_` and `_f47b4_`, mixed in with readable ones like `TagIdent` and `TagPartNumber`. That makes it hard to see which attribute feeds which field, or whether the reader and the two savers agree on them. Other serializers share the same kind of tag names.

These tags should get names that say what they mean. The XML that is written and accepted must stay exactly the same, so existing files still load unchanged.

Today the reader walks the root element and then each item element. It pulls a fixed set of attributes into the entry: list price, the symbol-kit flag, the extra name, price, min, max, step and unit, packing unit, unit, picture name and accessories. It then handles a nested block of custom part numbers. Every one of these tags is a constant with an opaque name like `_f47b3_` or `_f4801_`, and I cannot tell from the call site what it stands for. The two save methods, the full one and the reduced one further down, write the same attributes under the same constants, except that the reduced one does not write the unit. Their defaults only make sense if you already know which constant is the packing unit and which is the list price.

The need is readability and review safety, not behaviour. The comments lean on these defaults. List price falls back to -1 and is left out when it is -1. Four doubles are left out at 0, the packing unit at 1, and the unit at "STK". The symbol-kit flag is written only when true. One saver comment even names `_f47b5_` as the tag left out at 1, which tells a reader nothing. With meaningful names such as `TagListPrice`, `TagPackingUnit`, `TagUnit`, `TagIsSymKit`, `TagXName` to `TagXUnit`, `TagPicName`, `TagAccessories`, `TagCustomPartNumbers`, `TagZallevia` and `TagCustom`, I can check reader and savers against each other at a glance. I will also rename the root and item constants to `TagXdki` and `TagItem`, and fix that comment to use the new name.

I am keeping these as shared named constants rather than inlining string literals, even though the custom part-number block already reads `"ident2"` as a bare string. The same tags are used by the reader and by two savers. A typo in one literal would silently split the format, and a constant rules that out. The other serializers that use the same shared tag set get the same treatment. Examples are the drawing-frame section type, the display-options attributes, the component element names and the layer hatching attributes. The rename stays one consistent vocabulary and does not leave half the names opaque.

The main edge case is that each renamed constant must keep exactly its current string value. The file format is defined by those strings, not by the identifiers. Where the constants are declared still needs a look. Each old name must map to exactly one new name, and I must check that no new name collides with an existing `Tag…` constant that has a different value. Some new names read oddly next to their use. In the other reader, grid visibility is read from `TagDisplaySwitchingElements`, and the default-view value is compared against `TagPartsList`. I will not try to reconcile those. The point is only to name the strings, and changing which attribute feeds which field would be a behaviour change.

Apart from the declarations, every reference to the old identifiers across the project has to move. That includes the files not shown here. The build will catch any I miss, because the old names will no longer exist. Logic, defaults, conditions and field assignments all stay as they are.

For tests, the key property is output identical to the current output. Saving a populated list through both save paths should produce the same XML as before. The list should include non-default list price, packing unit and unit, the symbol-kit flag set, accessories, and custom part numbers with and without the zallevia value. A round trip through the reader should restore every field, including the -1 and "STK" fallbacks when those attributes are absent. A file saved before the rename should still load to the same entries.